The shared constants type CommonDefine now lives as a top-level class instead of inside a namespace of the same name. The loading screen's `using CommonDefine;` and its doubly-qualified references no longer compile. It should build and keep avoiding showing the same loading art twice in a row.

Right now LoadingView imports the CommonDefine namespace and reaches the last-shown index through CommonDefine.CommonDefine.LoadingTexIndex. It picks a random index from 0 to 4. If that matches the stored index, it bumps it by one modulo 5. It stores the result and loads the texture from TEXTURENAME. Once CommonDefine is a global class, a plain using directive naming it is invalid, and the doubled qualifier no longer resolves. So I drop the import and refer to CommonDefine.LoadingTexIndex directly.

I could use `using static` as some other files do. This file touches only one member, though, and the qualified name keeps it obvious that this is shared static state. It also avoids pulling every CommonDefine member into scope, where names like RaffleDefine could probably clash. The selection logic stays exactly as it is. A check should confirm the view compiles and that two consecutive opens never pick the same index.